The external activity detail view still classifies objects with the old DAD class and category enums from the toolbox's Dad namespace. The rest of the UI and toolbox is moving to the shared type and subtype identifiers in Telbevex.Base. Connectors, equipment/components, documents and saved layouts should be recognised by those shared identifiers. The file-loading call for the saved-layout thumbnail should match the current loader signature. This keeps this view consistent with the diagram list and the other migrated files, so it keeps building and classifies objects the same way as everything else.

Right now the view model reads sw.Obj.B and compares it against casts of DadClasses.Connector, DadClasses.Equipment, DadClasses.File and DadClasses.Container. For the saved-layout branch it also checks sw.Obj.C against DadCategories.SavedLayout. Which branch matches sets xoTypeDesc, IsTypeVisible, IsLocationVisible and IsDocumentObject. These enums come from Telbevex.L4.Toolbox.Core.Dad, and the neighbouring diagram-list code is also dropping that namespace in favour of Telbevex.Base.DADids. I want this file to use the same source of truth.

The mapping is one to one. Connector maps to Types.Connector. Equipment maps to Types.Component, which the comment already calls "a component or equipment". File maps to Types.File. Container maps to Types.Folder. SavedLayout maps to SubTypes.Folder_SavedLayout. I will write the identifiers fully qualified instead of adding a using for Telbevex.Base.DADids. Telbevex.Base is already imported, and spelling out the full path avoids any clash with similarly named types, which is how the diagram-list file does it too. Once nothing else uses them, the usings for the Dad namespace and Telbevex.Base.Exceptions can go. I still need to confirm nothing else in the file relies on Exceptions. The branch order and the visibility flags stay as they are.

The thumbnail load in the saved-layout path calls _files.LoadExternalFileAsync(thumb) and needs an explicit second argument of false. I should check what that parameter controls in the file service and make sure false keeps today's behaviour. The image source is only set after the load completes, and that should not change. A test should pin the numeric equality: for each of the four object kinds, plus a folder without the saved-layout subtype, check that the branch flags and description strings come out the same as before. That catches any value drift between the old enums and the DADids types.